The supplier settlement list (BCS5200) treats a key it cannot group on, such as a tax-class key, as a hard Error. That is too strong: refusing the key should come back as a Warning, which the report's print shows to the user. The payment result list (BCS6400) and the note due-date list (BCS6500) need the same fix.

Today, when CalculateOutput in BCS5200 gets a key it cannot serve, the Refuses check on the komoku helper fills in the result and returns early. The status that reaches the caller is then Error, and the current test pins exactly that for Key1 = KazeiKubun. For these reports the print surfaces a refused key as a warning, so calling it an error is wrong. I set result.Status to BusinessStatus.Warning inside the refusal branch, just before returning.

I do not change Refuses itself, because it is probably shared with other reports that may still want Error. I make the same one-line change in BCS6400 and BCS6500. Keys the report does accept, like Shiharaisaki, still yield rows as before. The test for this report should now expect Warning for KazeiKubun, and the BCS6400 test for a Kmkcd key likewise.